Writes to a MySQL table without a primary key fail: deleting such a row does not bind the property values its SQL matches on. Flushing also empties the whole queue even after a successful commit, so writes queued meanwhile are lost. Both should work.

In the flush loop, only Add and Update items build their command from item.Data. Every other item goes through the other branch, which probably binds only key values. For a type with no keys, the generated delete matches on every property. So its parameters are never supplied, and the statement fails or matches nothing. I am widening the condition so a Delete whose item.Keys has no value also binds item.Data. That is simpler than teaching the key branch about keyless types. A row with a null column still needs the delete SQL to match it properly, and I need to check that in the SQL builder.

The finally block clears instances on every path. After a successful commit, that throws away anything queued while the flush ran. I am moving the clear into the catch, after the rollback, so only a failure drops the rest of the queue. A test should delete a keyless row whose Body is null and check that only the other row remains.